Dividing a number by an intensity distribution (for example 8 / distribution) currently gives the distribution divided by the number, which is wrong. It should give the number divided by each intensity in every direction, so that scalar-over-distribution arithmetic means what it says.

The operator / taking a double first and an IntensityDistribution second just returns distribution / factor. It treats the division as if it commuted, so 8 / d yields d/8 instead of 8/d. That is plainly wrong for anything but a unit case. I want to build a new IntensityDistribution with the same coordinate system and copies of the azimuth and polar angle lists. Its intensities are the factor divided element-wise by DIntensities. Reusing the existing distribution / factor path can't express this. So I fill a zero array of the same shape with the factor through ArrayAdd, then pass it to ArrayDivide with the intensities. I still need to confirm what the false argument to ArrayDivide does for a zero divisor. The intent, which I'll document, is that a zero intensity yields infinity rather than throwing.

For the test, I'll add a constant distribution of 2 cd from ConstantGenerator in the existing arithmetic block. Then I assert that every entry of 8 / two is 4, which pins down the operand order.